A few spots in the Lector search code carry redundant noise: needless casts, a thread-name parse that is done twice, and a variable that is set to a placeholder and then overwritten right away. This makes the code harder to read and maintain. I want it tidied so that behaviour stays exactly the same.

This is pure cleanup, and each edit has to keep the current behaviour. In the progress loop, `waiting` is already cast to double, so casting `count` too adds nothing, because the division is floating-point either way. In the numbering loop, `i + 1` is already an int, so the `(int)` wrap before `ToString("0000")` is redundant. `GetPageThread` parses `Thread.CurrentThread.Name` into `i`, then parses the name a second time to index `sip_urls`. Reusing `i` reads better and avoids the extra parse, and the index is the same.

In the text-type code, `type` is set to 255 and then at once overwritten by `GetTextType(str)`. Setting it straight from the call is equivalent, and the later `type != 255` check still works as before. No other code needs to change. There is no new behaviour to test. Existing search and progress paths should give the same results, and the page-fetch threads should still fill the matching `sip_pages` slot.